Config table lookups by id force every caller to cast the id to int first, for example plane ids, item ids, building types and levels. The cast clutters sorting and UI code and can quietly turn an out-of-range id into a different row. Callers should be able to pass the id as they have it.

Right now the plane and item comparers call `GetRowById` on `ExlDataMgr.AirPlane` and `ExlDataMgr.Item` with `(int)x.plane.plane_id` and `(int)x.item_id`. The building UI does the same with `info.type` and `curLevel`. The ids probably come in as a wider or unsigned type from the data layer. So each call site narrows them by hand, and a value past the int range would wrap around and look up the wrong row without any error.

I would rather fix this once in the lookup than keep casting in every caller or add a per-caller conversion helper. I'll make `GetRowById` on `ExlData` accept these id types directly, then drop the casts wherever they appear. That touches more files than the two comparers. The comparers' fallback of returning 0 when either row is null stays as it is. The overload still needs a look to confirm it resolves without ambiguity for every id type in use. A test should check that looking up a row with the native id type returns the same row as the old int lookup for ordinary ids.